The Bug filter view's combo bindings use `base.ViewModel` where plain `ViewModel` means the same thing. Other code in the project is being tidied for clearer naming too. The goal is more readable code with binding behaviour left unchanged.

In the Bug filter view's setup, `comboProduct` binds its Products and Product to `base.ViewModel`. `comboVersion` does the same for its sensitivity, Versions and Version. The `base.` qualifier only matters if this class declares its own `ViewModel` member that hides the inherited one. If it does, dropping the qualifier would bind the combos to a different object. I still need to check the view class for such a member before I touch anything. If there is none, the unqualified name resolves to the same inherited property, and the bindings keep the same source.

This is the same kind of cleanup as the log tag table elsewhere, where `errorsTextTag` becomes `textTag` and `tagConversation` becomes `levelTags`. Those are renames with no change in behaviour. Here I only drop the qualifier and leave each `AddBinding` pair and `InitializeFromSource` as they are. A useful check is that the Product and Version combos still fill and follow their view model as before.